The phone activation screen has several faults. A number typed with its leading 0 is sent as "+980…", which is not a valid international number. A six-character confirmation code with a non-digit crashes the app instead of being rejected. Fetching the user's name after a successful activation freezes the UI while the server answers. If the user taps resend while offline, or the send fails, the resend button stays disabled for good. The second back-press window should also be a full new window each time. Users should be able to activate reliably without crashes or dead buttons.

In `SendSMSBtn_Click` the number is checked against `^0?9[0123]\d{8}$`, so both "9121234567" and "09121234567" pass. The text is then prefixed with "+98" exactly as typed, so the second form goes out as "+98091…". The same concatenation happens in `ResendSMSBtn_Click` and in the expired-code branch of `Wb_activeSessionCompleted`. I will drop the leading zero with `TrimStart('0')` at all three call sites. The validation allows at most one leading 0 followed by a 9, so trimming every leading zero never eats a real digit. The resend and expired-code paths reuse `phoneNumber.Text` without checking it again. I should make sure that field can't be edited into something else after the first send, but the trim behaves the same either way.

`ConfirmPhoneNextBtn_Click` only checks `ConfirmCode.Text.Length == 6` and later calls `Convert.ToInt32`. Input like "12a456" or "12 456" throws. I will replace the length test with `^[0-9]{6}$`, so only six ASCII digits, with at most one trailing newline that .NET's `$` lets through, reach the conversion. Anything else falls into the existing rejection branch. Six ASCII digits always fit in an int, so the conversion can no longer fail.

On a successful activation, `wb.getName` is a synchronous web call made directly on the UI thread, inside the completed handler. I will make the handler `async void` and wrap the call in `Task.Run`, awaiting the result inside the `PutString` argument. The continuation resumes on the UI thread's context, so `editor.Apply()` and `tt.Cancel()` still run where they did before. One option is to add an async variant of `getName` to the service proxy, which already has `*Async` methods with completed events. That would mean another event handler and another piece of state to carry across, while `Task.Run` keeps the flow linear in this one place. Two risks remain. An exception from `getName` now surfaces through an `async void` method; it crashed the app before as well, so this is no worse, though it may deserve a try/catch later. Also, the countdown keeps ticking during the await until `tt.Cancel()` runs.

The resend button is disabled on click and only re-enabled by the countdown's `onFinish`. When the user is offline, no countdown starts, so the button is stuck. I will set `resendSMSBtn.Enabled = true` in the offline branch of `ResendSMSBtn_Click`. I will do the same in the connection-error branch of the SMS-send completed handler, since a failed send also starts no countdown. The doc comment on `ResendSMSBtn_Click` should say this instead of describing the stuck state.

For `backTimer`, the comment says that calling `Start` again reuses mytimer's shared remaining time, so a later window ends on its first tick. The fix belongs in `mytimer` itself: `Start` should reset the remaining time. Only the comment here changes to describe a full new window. I still need to look at `mytimer` and check every other user of it before relying on that.

Tests should cover these cases. "09121234567" and "9121234567" must both send "+989121234567". A code of "12a456" must be rejected without an exception, and "123456" must be accepted. After an offline resend tap, and after a failed send, the resend button must be enabled. A successful activation must store the username without blocking the UI thread. Two separate first back presses must each get the full five-second window.